The paint menu's matrix handlers are cluttered with casts that do nothing. Every RG, GB, BR, GR, BG and RB relative and absolute handler, and the Hue and Saturation handlers, wraps a parameter that is already a short in a cast to short before passing it to the matrix send method. Readers stop to wonder why the cast is there, and the pattern gets copied into new handlers. The handlers should pass their values straight through. Nothing that is sent to the camera should change. This is part of a wider cleanup of redundant casts across the RCP controls.

Each of the matrix handlers in this paint menu file takes a short parameter named value. These are RG_ChangeRel and RG_ChangeAbs and their GB, BR, GR, BG and RB counterparts, plus Hue_ChangeRel, Hue_ChangeAbs, Saturation_ChangeRel and Saturation_ChangeAbs. Each one forwards that value to the matching SendMatrix…Com method on app.Cna, written as (short)(value). Since value is already a short, the cast is an identity conversion. The compiler drops it, and the only thing it adds is noise. It also suggests a narrowing happens here when none does.

This isn't a bug fix. It's cleanup, and it is also being done in other files: a needless bool cast on a negated property, literal casts like (bool)false and (int)0, and null casts on callback setters. In this file, the only cast pattern that needs to go is the one on value. I'll take out the cast and its extra parentheses, and leave everything else as it is: app.Cna.AllOn, CommandModifier.CM_REL or CM_ABS, app.Cna.MatrixPhase for Hue and Saturation, the null argument and the trailing false.

One alternative would be to keep an explicit cast in case the parameter type changes later. I don't find that convincing. If a handler's parameter ever became an int, a silent cast would hide a possible truncation. Without the cast, the compiler would flag the narrowing at the call site. That is the behaviour I want. Another option would be to fold these nearly identical handlers into one generic helper. That is a larger refactor with a different risk profile, and it isn't what's being asked for, so I'll keep the scope to removing the casts.

There are a few edge cases to think through. Overload resolution is the main risk with removing a cast. Sometimes a cast exists to pick a specific overload, the way the null casts on set_update_callback and set_capt_callback elsewhere were once described. Here the argument's static type is short whether or not the cast is there, so the same overload gets chosen. Boxing doesn't come into it, and negative and boundary values such as short.MinValue and short.MaxValue go through untouched. The Clear handlers and the methods that sit between these hunks aren't part of this edit, and I'm not changing them. Whether they contain similar redundant casts is worth a quick look, though I won't assume it.

Nothing else needs to change because of this edit. The SendMatrix…Com signatures stay as they are, and so do the callers of these private handlers. It would be worth searching the rest of the project for the same (short)(value) form in other paint menu files so the cleanup stays consistent. That is optional.

For testing, there is nothing new in behaviour to pin down. The useful check is that the project builds with no new warnings and that the matrix commands still carry the same arguments. If there's a way to stub app.Cna, I'd like a test that calls one Rel and one Abs handler per family. It should assert that the send method gets the exact short passed in, including a negative value, together with the expected CommandModifier. For Hue and Saturation, it should also check that the current MatrixPhase is passed through.